The expense report page's export and print handlers are hard to read. Local names such as `mps`, `hss`, `cell` and `wpfending` don't say what they hold. Lambdas spell out parameter types the compiler already knows, and enum values carry a namespace prefix that adds nothing. Anyone editing the export columns or the print path has to decode this first. I want the code to read plainly while the exported file, the printed report and the error toasts behave exactly as they do now. The same cleanup applies to the sibling report views and view models.

The export handler loads the matching expenses and fills each item's `Category` from `_vm.Categories` through `FirstOrDefault` with an explicitly typed `(Dictionary d)` lambda. If the id is not found, the null-conditional leaves the category null. It then builds three parallel lists, `mps`, `hss` and `cell`, and passes them with the save path to `DatasToExcelHelper.ExportDatasToExcelAsFile`. Those lists are the property names, column headings and column widths, and they must stay aligned by index. The print handler creates a `WpfPrinting` instance called `wpfending`, fills categories the same way, and builds an unpaginated grid for printing. Toasts use `Model.MessageType.Success` and `Model.MessageType.Error`.

None of this is broken. The names simply hide intent, and the comment about index alignment is harder to check against lists named `mps` and `hss`. I'll rename them to `properties`, `headers` and `columnWidths`, and rename `wpfending` to `wpfPrinting`. I'm keeping the three parallel lists rather than folding them into a single list of column descriptors. The helper's signature takes them separately, and changing that would reach into other callers. In both lambdas I'll drop the explicit `Dictionary` parameter type, since it is inferred from the element type of `_vm.Categories`. I'll also write `MessageType` unqualified. That compiles only if the model namespace is already imported in this file or otherwise resolves, which I still need to confirm.

The meaning must stay identical. Column order, headings and widths stay exactly as they are. The missing-category case still yields null through `?.Name`. The catch block still turns any exception, including a locked output file, into an error toast. Alongside this file, the due-payment print view gets the same `wpfPrinting` rename. The daily report view model drops its fully qualified `SymeVik.Model.Order`, explicit lambda types and redundant generic arguments. The dictionary view model renames its non-English local to `dictionaries`.

Because this is purely a rename and simplification, the key check is that everything compiles. After that, an export for a known date range should still produce the same columns, headings and widths in the same order. An expense whose category id is absent from the list should still export with an empty category. Printing should still include all matched rows rather than only the on-screen page.